A user session stores its start and end mileage as whole numbers, so odometer readings with a fractional part, such as tenths of a mile, are truncated or rejected. Sessions need to hold exact mileage values so recorded distances stay accurate.

UserSession keeps _StartMileage and _EndMileage as Integer, and the StartMileage and EndMileage properties take and return Integer. Any fractional reading a driver enters or a vehicle reports loses precision before it is stored. The simplest fix is to widen both backing fields and both properties to Double, leaving the accessors themselves unchanged. I'm choosing Double over Decimal because mileage is a measured quantity, not money. The existing doc comment still holds: a session whose EndMileage was never set reads 0, now as 0.0.

Callers need review. Anything that assigns these properties to an Integer variable, formats them, or computes EndMileage minus StartMileage will probably compile only with Option Strict Off, and may round silently. Persistence and sync code that reads or writes these columns also needs checking, including SQLite column affinity and any service contracts that serialize the session, so fractional values make a full round trip. A test should set a fractional start and end mileage, save and reload the session, and assert that the values come back unchanged. It should also check that an unset EndMileage still reads 0.